In the basic enemy launch code in Enemy, the local that holds the horizontal push toward the car is called `time_ground`, but it is a speed factor, not a time. The misleading name makes the launch math hard to follow. Rename it so it says what it holds, with no change in behaviour.

The launch routine works out how hard the enemy is pushed toward the car. It subtracts the car's `real_speed` from `Define.addspeed_maxspeed` and caps the result at 1. That value scales the normalized direction to the car. The upward `speed_power` term is added on top before the sum goes into `m_rigidbody.velocity`. The value is a horizontal speed multiplier, yet it is named `time_ground`. A reader would expect a duration, and that clashes with the nearby comment about horizontal push.

I'll rename it to `speed_ground`, which sits next to `speed_power` and describes the horizontal part. It is a local, so only its declaration, the clamp and the velocity expression refer to it. Nothing outside the method needs to change. The clamp at 1.0 and the possibly negative value past the cap stay exactly as they are. That includes the comment's note about pushing the other way, which I'm not fixing here. This is a pure rename, so no new test is needed. Existing behaviour checks of the launch velocity should pass unchanged.